Error and warning dialogs across the toolbox take their title from the resource key "res_PrinterToolboxFX". The product's title string needs to come from "res_HPToolboxFX" instead, so the dialog captions match the product name everywhere. Right now the memory card copy-count validation and several other validation prompts still use the old key. These should all show the same branded title.

In the memory card control's apply handler, there are two validation failures. One is a copy count outside beg..end. The other is an exception when parsing bad characters. Both call OOVMessageBox.Show with _resourceMgr.GetString("res_PrinterToolboxFX") as the caption, then refocus and select txtNumCopies. The fix is to swap that key for "res_HPToolboxFX" in both places and leave the message, buttons, image type and focus behaviour as they are. I am not adding a shared title helper or constant here. The other dialogs in the project call GetString the same inline way, and it is simpler to keep the key swap uniform and easy to grep.

The same swap is needed in the SNMP community, copies, timeout, cartridge-low and phone-book dialogs in other files. I still need to check that "res_HPToolboxFX" exists in every localized resource set. A missing entry would probably leave the dialog without a usable caption rather than fail loudly. A test should enter an out-of-range copy count and then non-numeric text, and confirm that both dialogs carry the new title.